On the toolbar, tapping near the edge of a tool often selects the neighbouring tool. This happens especially when the control is docked, has rounded corners or a border, or has a width that does not divide evenly by the number of tools per page. The tap areas should line up exactly with the tools as drawn, in both orientations and every dock style. Short drags on high-DPI screens are also treated inconsistently when deciding between a tap and a page swipe. The translucent overlay image should not leak on every paint, and the remembered previous selection should stay current after a change.

Today the tap hit-test splits the whole control into equal slots. In horizontal mode it uses Width divided by ToolsPerPage and divides point.X by that. In vertical mode it does the same with Height and point.Y. The drawing does not work that way. Depending on Dock, it starts after a Radius inset or none, and it subtracts the border (GetB) and zero, one or two radii from the usable length. Because integer division drops the remainder, it has to hand the leftover pixels to some slots. So the two calculations disagree. Near slot boundaries, and across the whole strip when the inset is large, a tap lands on a different tool than the one under the finger.

I want the hit-test to use the same numbers the drawing uses, not a simpler approximation. Horizontally, the usable length is Width minus the rounded left border. From that I subtract one Radius when docked Left or Right, nothing for Fill, and two radii otherwise. The start offset is Radius unless the dock is Left or Fill. Vertically, the usable length is Height minus the rounded top border, minus one Radius for Top or Bottom dock, nothing for Fill, and two radii otherwise. The start is Radius unless the dock is Fill. A small helper then walks the slots. The first size % ToolsPerPage slots each get one extra pixel, and it returns the first slot whose end lies past the position. I still need to check that the drawing code gives the remainder to the leading slots in the same order, because the helper only helps if both sides agree. A position inside the leading inset falls into slot 0, and anything past the end is clamped to the last slot, so a tap never yields an out-of-range index.

The swipe threshold currently multiplies MinMouseMove by Margins.GetScale().Height in both orientations. The distance it is compared against is in 96-dpi units, so scaling only the threshold makes a swipe harder to trigger as DPI rises. It is also wrong for horizontal movement in any case. Comparing Math.Abs(x) directly with MinMouseMove keeps both values in the same units.

There are two smaller fixes. First, the opacity path builds OpaqueImage for every paint and never releases it. Disposing it right after DrawImageOpaque stops the build-up of GDI handles. Second, after a selection change is raised and scrolling mode is reset, _oldSelectedIndex is not refreshed. It probably feeds the next change comparison, so I set it to _livedSelectedToolIndex at that point. I should check every reader of _oldSelectedIndex to make sure this matches what they expect.

Tests should cover several things. For each Dock value and both orientations, a tap one pixel before and one pixel after each drawn boundary should map to the expected tool. Sizes that leave a remainder should be included, and so should taps inside the Radius inset and past the end. A drag just under MinMouseMove at high DPI should count as a tap, and one just over should change the page. Repeated paints with opacity on should not grow the handle count.